Deep link handling can crash the app on Android and other non-iOS platforms. When a link handler fails there, the exception escapes unlogged, because the handler runs later on the main thread, outside the protective catch. Also, a wishlist link with no product argument throws instead of doing nothing. Bad links should be logged and ignored on every platform, never crash the app.

Today `Handle` wraps the loop over `_handlers` in a try/catch that logs and swallows failures. But `HandleAction` only awaits `handlerFunc` directly on iOS. Elsewhere it hands an async lambda to `Xamarin.Forms.Device.BeginInvokeOnMainThread` and returns. Anything that lambda throws happens after `Handle`'s catch is gone, and the existing comments admit those exceptions are not caught. An async void lambda that throws probably takes the app down. I'll put a try/catch inside the posted lambda around the awaited `handlerFunc`. It will log with the same "Unable to handle deeplink message" text through `Logging.LogError`. I won't try to await the posted work from `Handle`, because that would change timing: `HandleAction` intentionally returns true before navigation finishes. Both comments need rewording so they say the exceptions are logged in the posted body.

Separately, the wishlist handler calls `Split` on `arguments.ElementAtOrDefault(0)`, which is null when no argument is present. I'll treat null as an empty string. The split then yields only blanks, which the existing whitespace filter drops, so the link does nothing. This matches the documented behavior for comma-only links. Tests should pin that a throwing handler on a non-iOS platform gets logged and does not propagate. They should also pin that an argument-less wishlist link produces no login prompt and no exception.